The report of received cheques ignores the end of the chosen date range. When a user picks a start and end date, cheques received through invoices and receipts are filtered only by the start date. Anything created after the end date still shows up, so totals and listings for a closed period are wrong. The report can also fail outright when a received cheque has no due date recorded. Cheques should be limited to the full selected range, and a cheque with no due date should still appear in the report instead of breaking it.

This method builds two lists of received cheques. One is `chequesRecibidosFactura`, which comes through `FacturaMedioPagoRecepcion`. The other is `chequesRecibidosRecibo`, which comes through `ReciboMedioPagoRecepcion`. Both queries exclude cheques that already have `IDFacturaCompra`, `IDMovimientoCaja` or `Dato4` set. Both also filter by cash register (`IDCajaAcumula`), currency and client, with -1 meaning "any". On date, each query checks only `t.FechaCreacion >= FechaDesde`. `FechaHasta` is in scope but neither filter uses it, so the upper bound of the user's range is silently dropped. That is the whole date bug: the period is open-ended toward the present.

The fix is to add `t.FechaCreacion <= FechaHasta` next to the lower bound in both `Where` clauses. I'm filtering on `FechaCreacion` because that is the field the lower bound already uses, so the range stays consistent. The projection later exposes `Fecha` from the document's `FechaDocumento`, and filtering on that instead might look tempting. But it would change what the lower bound means as well, which is a wider behavioural change than this fix calls for. Keeping the bound inclusive matches the existing `>=`.

One edge case is how `FechaHasta` arrives. If it carries only a date at midnight, cheques created later on that final day fall outside `<=`. I'll check how callers build `FechaHasta`, probably from a date picker. If it is a bare date, the caller or this method may need to push it to the end of the day. I won't change that blindly here, because the lower bound has the same shape and I don't know whether callers already adjust it.

The second problem is in the projection into `ConsultaMediosPagoData`. Both the invoice and receipt branches set `ChequeVencimiento = fmp.ChequeFecha.Value`. Any cheque row with a null `ChequeFecha` throws while the list is materialised, and that kills the whole report. Since these projections run in memory after `ToList()`, `GetValueOrDefault()` is safe to use. It gives `DateTime.MinValue` for a missing date. The alternative is to make `ChequeVencimiento` nullable, but that changes the data class and every consumer that formats or sorts by it. Those consumers still need a look before anything like that. For now the default value keeps the row visible.

`IDMoneda.Value` is still used in the same projections and could throw in the same way. The currency filter with `idMoneda == -1` doesn't guarantee it is non-null. I'm leaving it alone unless the data shows nulls there. The due-date crash is the concrete failure I'm addressing.

Tests should cover several cases. A cheque created after `FechaHasta` must be excluded from both the invoice-sourced and receipt-sourced results. A cheque created exactly at `FechaHasta` must be included. Cheques inside the range must still appear with all other filters set to -1. A cheque with a null `ChequeFecha` must come through in both lists, with `ChequeVencimiento` equal to `default(DateTime)`, and without an exception.